In the doll turret's aiming code, the velocity-lead vector has the name spGrave, which says nothing about what it holds. Readers have to work out that it is the predicted target movement. Renaming it to describe its purpose would make the lead logic readable without changing how the turret aims.

In AliceDollTurretBehaviour the turret estimates the target's velocity from (target.position - lastTargetPos) / BattleTime.deltaTime. It scales that by a rate of sqrDistance * 0.01f and adds the result to diff before building the LookRotation. The comment above explains the lead, but the local is called spGrave, and I can't tell what that name means. It reads like an unrelated identifier, not like "where the target will be". I'm renaming it to prediction, which matches the comment's wording about aiming ahead. It is a local used in only two places, so the rename stays inside this block and behaviour is unchanged.

This goes along with similar clarity renames elsewhere: elapsed for an accumulating timer, duration for the buff value, leader for the leader unit. I'm not touching the deltaTime division or the RotateTowards arguments. Zero-delta frames are outside a pure rename. A compile check is enough, since the turret's aiming should come out identical.